The reset code in GameObjectAnim and its sibling animation scripts keeps each object's starting position and rotation as plain `object` and casts them back whenever the object resets. These should be held under their real types, so the values aren't boxed and a type mistake fails at compile time rather than at runtime.

GameObjectAnim declares startPos and startRot as object. resetEverything clears rigidbody velocity and angular velocity when there is a rigidbody, then writes (Vector3)startPos and (Quaternion)startRot back into the transform. Every store boxes a struct. Every read is an unbox that only fails at runtime, either if the field was never assigned or if it holds the wrong type. Declaring the fields as Vector3 and Quaternion removes the casts and lets the compiler check the assignment in Start. One edge case changes: if resetEverything ran before Start, it would no longer fail on a null unbox and would instead use the default zero vector and default quaternion. That ordering probably doesn't happen, but it deserves a glance.

The same pattern appears in GameStaticAnim, GameAnimTwoDir, GameIndependentAnim (local position and rotation), GameBushAnim and GameGoldAnim, so I'm fixing them together for consistency. While I'm there, I'm also dropping similar redundant casts and negated comparisons in GameGoldAnim, GameGaugeRPM and PlayerControls. No behaviour should change. A useful test moves an object, calls resetEverything, and checks that the object's position and rotation match their values at Start.